MasterController carries some small code-quality problems. The local used when positioning for the screen width is named with a misspelling, "screenScreleWidth". A RaycastHit2D is created and then overwritten right away. In SetPosByChangeScreenSize, pos is set to Vector3.zero and then reassigned from oldPos. The code should read cleanly, with no change in behaviour, as part of a wider cleanup across the project.

MasterController has two places that shift the position for the screen aspect. One is in the setup code near the top, and the other is SetPosByChangeScreenSize. Both work out the width beyond a 1.5:1 aspect (Screen.width minus Screen.height times 1.5). They then move pos.x by half of that, scaled by 640 over Screen.height. The local holding that width is called screenScreleWidth, which reads as a typo. I'll rename it screenExtraWidth in both places, because that says what it holds. I'm leaving the formula alone so the positions stay exactly as they are.

The other two spots are redundant assignments. In the tap handling, a RaycastHit2D is built with new and then replaced by the result of Physics2D.GetRayIntersection. In SetPosByChangeScreenSize, pos starts at Vector3.zero and is then set to oldPos. I can fold each into a single initialising declaration. Neither default value is ever read, so behaviour doesn't change.

This fits the wider tidy-up going on in other files: redundant byte casts, an unused local, and misspelled identifiers. I'm not touching the deprecated transform.FindChild calls, since they're outside this scope. There's no new logic to test. A check that the object lands at the same x offset for a few screen sizes, including exactly 1.5:1 where the offset is zero, would confirm it still behaves the same.